When a browser sends plain HTTP through the local HTTP-to-SOCKS bridge, it keeps the proxy connection open and reuses it for later requests. Those later requests can be for a different host. Today the bridge decides the destination from the first request only, so a follow-up request for another site gets sent to the first site's server. Users see wrong pages or broken loads. Each proxied plain-HTTP request needs to reach the host it names, even when the client reuses its connection. The tunnel tests also need to cover this reuse pattern.

The bridge reads the first request head, rewrites the absolute URI into a path, opens an upstream connection to that host, and after that presumably just pipes bytes in both directions. A client like a browser or HttpClient treats the proxy connection as keep-alive. After the first response it sends the next request on the same socket, even if that request targets a different host. The bridge has already committed to the first upstream, so the second request flows to the wrong server. The test echo server hides this today because it always answers with "Connection: close" and handles just one request per accepted client.

I could parse every request on the client side and reconnect upstream per request. That means tracking message framing: Content-Length, chunked bodies and responses. It is heavy for what is otherwise a byte pump. The simpler option is to make each bridged connection carry exactly one request. I strip any existing Connection or Proxy-Connection header from the forwarded head and insert "Connection: close" right after the rewritten request line. The origin then closes after its response, the close propagates back, and the client opens a fresh proxy connection for its next request, where the bridge reads the new target. I do the stripping with a case-insensitive, multiline regex anchored at line start, so a value like "keep-alive" never reaches upstream alongside our close. A header named, say, "X-Connection" is left alone.

There are edge cases to keep in mind. This relies on the origin honouring "Connection: close". A server that ignores it would keep the connection open, but the bridge's first-request routing still holds, so the worst case is the old behaviour. CONNECT tunnels are untouched: after "Connection Established" the bytes are opaque, so their content can't be rewritten.

The test server has to change so that it models a real keep-alive origin. Otherwise it would mask the bug. It should loop over requests on one connection and answer each with the request line as the body. It should only close, and only send "Connection: close", when the request asked for it. It stops cleanly when the stream ends before a complete head arrives. Because of that, the existing CONNECT assertion has to send "Connection: close" inside the tunnel, or the read in TestEnv.Proxy would probably hang waiting for end of stream.

For the regression test, I start a second echo server. I then use one HttpClient configured with the bridge as its proxy and fetch a path from the first server, then a different path from the second. Each response body must equal its own request line. Without the fix, the second request would come back echoed by the first server, and from that server's echo it would look like a request that belongs elsewhere.